Slot236 runs on the generic state machine, but its total win component needs the footer as a footer with total win, plus a free spins total win controller. Nothing supplies these today, so building the machine probably fails. It should build cleanly.

Slot236 resolves its game through ReelsGameFactory within a lifetime scope built from SlotsBase<Slot236Builder>(). Its module registers the spin requestor. The total win component, though, asks for an IFooterWithTotalWin and an IFooterFreeSpinsTotalWinController, and the common state machine module registers neither. The footer only exists once FooterComponent has loaded, so it can't be registered directly. I'll add a decorator over FooterComponent that casts its Footer each time a member is used, not once when the object is built. I'll also add a controller that counts the footer's total win text up over a second and skips an amount it already shows. Both go in CommonGameStateMachineBuilderModule, per lifetime scope, so every machine on that builder gets them. Registering them only for Slot236 would not do that.

The test should pin down that factory.Create(new GameInfo(236), false, new SlotFeatures()) resolves and gives back a GraphicsSlotGame. That proves the spin requestor, the footer and the controller all resolve in the scope. It goes next to the existing per-slot tests that use InTheApp with EngineConfig.